When the polar chart is hidden, laying out a chart cell throws, because the code expects exactly one polar chart among the visible charts. A cell with only the trend chart visible should lay out normally and leave the right half empty, not crash.

The layout code picks the trend chart with SingleOrDefault but picks the polar chart with Single. An existing comment admits this works only because a count check guarantees one polar chart. If the user hides the polar chart, the visible set holds just the trend chart, and Single throws. I switch to SingleOrDefault so the visible set decides what gets laid out. The trend chart block still runs first. Its width and margins come from hasTrendChart, and the lines before the polar chart block do not depend on the polar chart. After that block I return early when polarChart is null, so the right half stays empty.

A null-conditional on each polar chart assignment would also work, but it spreads null handling over every line. One early return is clearer. I update the comment to match. The count check mentioned in the old comment probably needs a look, in case it still assumes two charts. A test should lay out a cell with only the trend chart visible and assert that nothing throws and the trend chart's width and margins are set.